The LINQ data contexts and entity classes carry constructors, table accessors and column mappings that nothing uses. Examples are the TaxTypes table on the year-end context and columns such as FullName and SortOrder. Trim them so the models match what the application actually queries, leaving less dead surface to maintain.

LINQYearEndDataContext currently offers two overloads that take a string or an IDbConnection, and it also exposes ACCJournals and a TaxTypes table typed against MelvinixAccount.Classes.TaxTypes.TaxType. As far as I can tell, only the parameterless construction path and ACCJournals are used. I am removing the extra overloads and the TaxTypes accessor rather than leaving them in as harmless. The same pruning applies to MelvinixDataContext, MainLINQDataContext and the entity classes that have unused columns, so the models stay consistent with one another.

The risk is that some caller still uses one of the removed members, for example a context built from a connection string or a query against TaxTypes. A full build of every project that references these assemblies will catch that, so I need to compile the solution and search for uses of each removed name before I finish. Dropping a column mapping does not change the database, but queries that projected those columns probably need a look. A test should confirm that ACCJournals can still be queried through the remaining constructor.